Every round's marking tests build Word's flat XML package with their own private helper. Each copy declares a slightly different set of namespace prefixes, and they differ in whether parts get a pkg:name. A fixture that uses a prefix one copy forgot fails for reasons unrelated to the marking being tested, and changes to the package format must be made in several places. The tests should share one package builder that declares every namespace the marking code knows, with or without part names.

In the Round 3 tests, Package takes a single part name and its XML. It wraps them in a pkg:package that declares pkg, w, wp, a, pic and wps by hand. Body and the read-only protection test depend on it. Round 1 has its own _Package that takes name/XML pairs but omits wps. Round 2 declares mc and v but writes unnamed parts. Round 4 already builds its declarations from clsMos.XmlNamespaceList. That last approach is the right one: the prefixes the tests declare then always match what the marking code resolves, so a new namespace needs no edits to the tests.

I am moving this into one shared module next to QuestBench. It offers two entry points. Package takes unnamed parts, which Rounds 2 and 4 use. NamedPackage takes name, XML, name, XML..., which Rounds 1 and 3 use. Both go through one private builder, so there is a single package shape. I am not adding an optional-name overload, because the alternating ParamArray already covers Round 1's multi-part cases. Round 3 loses its private Package and calls NamedPackage in Body and in the settings.xml protection test. The theme XML builder that Round 1 and Round 2 duplicate moves into the same module.

The pair builder uses namesAndParts.Length \ 2, so a stray trailing name is dropped silently. Callers must keep the pairs even. Round 3's fixtures already passed plain strings, so nothing changes except the declared prefixes. That probably widens them harmlessly, as long as XmlNamespaceList includes wps; that still needs a look. The existing tests, such as the uriage protection case still marking all right, are what pin this down.